The job-file test in DataTests never goes near the job window. It creates a job database, writes to it through a bare TenSoR object, saves, and reopens it. That proves the data layer works. It does not prove that a user can open a fresh, empty job in frmJobs, add a site and save it. On Mono, opening a brand-new job with an empty job sheet is suspected to fail inside the window itself.

The test should follow the real path: the application's normal start-up, then a new job opened, edited and saved through frmJobs, then reopened with the site still there. Any empty-sheet failure in the window needs fixing so that this path works.

Right now StartUpLoadsTheShippedTenderAndAuditDatabases does its own setup inline. It writes the TenderPath, AuditPath and JobPath settings through AppSettings, builds a frmMain, and runs the private ThreadController method, found by reflection, on a new thread. NewJobIsSavedAndReopened skips the forms entirely. It connects a hand-built TenSoR to ContTenders.mde, calls CreateAccessDatabase twice (true, then false), and connects a second TenSoR to TST00001.mdb. It then adds a Sites row with a fixed ID, sets RoadNames, merges VersDates in, and calls Update and Disconnect. So the test checks the database code but says nothing about frmJobs, which is the part users actually drive.

My plan is to drive the window directly. I'll start up the way the app does, so that frmMain.t is the loaded tender TenSoR. Next I create the job database through frmMain.t, then create a frmMain and a frmJobs with the job window's MdiParent set to it. Then I call the window's own handlers: MenuItem1_Click to open the job, the private CreateSite (through reflection) to add a site named "High Street", and mnusSaveJob_Click to save. Both click handlers must be reachable from the test assembly. The new test calls them and myTenSorJobs directly, so their access level still needs checking. The rest of the test and the start-up code read frmMain's bIsFinishedLoading and t through the class name, as shared members. That is probably why a throwaway frmMain is enough for the loader while frmJobs still gets a real parent.

Both tests now need the same settings-plus-loader setup, so I'm moving it into a StartUp(root) helper beside NewTenderFolders in the TestData module. The start-up test keeps its assertions and only calls the helper. I'm choosing this over copying the block into the second test, and over keeping the hand-built TenSoR. The hand-built object would skip exactly the wiring I want to cover.

A new job has an empty job sheet, and that is the weak spot in frmJobs. In the grid refresh, the fallback branch sets dgJobSheet.CurrentCell to (0,0) whenever no site is selected. The later "restore grid position" step always puts CCurrentCell back. With no rows, Mono probably refuses to set a current cell. So I'm turning the fallback into ElseIf dv.Count > 0 and guarding the restore the same way, with a comment saying why. I'm not wrapping the calls in a try/catch, because that would hide real grid errors. Other places in frmJobs that set CurrentCell on an empty view still need a look.

Some assertions have to change. The job version is now read through f.myTenSorJobs.iCurrJobVersion instead of a JobDetails row, and it should still be 5. SSiteID's MaxLength should still be 75. CreateSite makes up its own site ID, so I can no longer Find a fixed key. Instead I check for exactly one Sites row whose SiteName matches "high street"; the lowercase form relies on the DataTable's case-insensitive compare. RoadNames is not set through the window, so that assertion goes.

The test should pin down several things. Creating the same job file twice returns true and then false. Opening a new job shows version 5 and a 75-character SSiteID. Saving from the window writes exactly one site. And the reopened job file has no VersDates table, so any tender tables the window holds in memory stay out of the job database.